Each time the player presses X to mount the bike, the pedaling sound plays more and more times per cycle, because it stacks with every press. Mounting and riding fast should play the pedaling sound once per animation cycle, however many times the player mounts.

MountBikeEvent and RideFastEvent each build a new AnimationEvent that calls PlayPedalingSound and add it to a clip on PlayerMesh's Animation: "MountBike" in the first, and probably a ride-fast clip in the second. As the comment says, StartAnimate runs again on every X press, so each press adds one more event to the same clip. Clip events persist across plays, so after several mounts the sound fires several times at once. The fix is to add each event only once. I'm using two instance booleans that are checked and set at the top of each method.

Removing the old event first isn't a clean option: AnimationClip has no API to remove a single event. Rewriting the clip's events array would also work but is more invasive. The flags live per instance, while the clips may be shared assets. That is probably fine with a single player, but worth a look if several instances could share a clip. A test should mount repeatedly and check that PlayPedalingSound fires once per clip cycle.